The helper inside the background task that calls the forward-email endpoint is named AskList, which suggests it fetches a list when it actually forwards an email. The misleading name makes the code harder to follow. Rename it so it says what it does, with no change in behaviour.

Right now DoInBackground assigns urbozrest from AskList(), and AskList builds a BelverixRestResult by calling the "api/pay/ForwardEmail" route from FromWhere().DomainConnect(). Nothing in it asks for a list. The name was probably carried over from another task and never updated. I'm going through the project tidying names that don't match their behaviour, for example RegisterAsync, which isn't async, and loginWithAsyncTask, which saves data. This one belongs in the same cleanup.

I'll name the method ForwardEmail after the endpoint it hits, so anyone searching for the route lands on the right method. It's a private helper inside the nested task class, so the only call site should be DoInBackground. I'll rename both together and leave the body, the return type and the result handling in OnPostExecute untouched. Behaviour doesn't change, so the check is simply that the project builds and the forward-email action still shows the same toast.